Package checks fail on manifests made with the standard `sha256sum` tool. When an unpacked package's `files.sha256` is in that tool's output form, the check cannot find any listed file. The separator is either two spaces or a space and an asterisk, and the check misreads it. The check should accept the `sha256sum` form, so packages can be built with ordinary tools and still verify correctly.

`PackageFilesCheck` reads each line of the manifest, keeps lines longer than 65 characters, and takes the first 64 as the hash. It takes everything from position 65 on as the relative path, then turns backslashes into forward slashes and keys the dictionary case-insensitively. That only works if exactly one character separates the hash from the path. `sha256sum` writes two: two spaces in text mode, or a space and `*` in binary mode. So every path comes out with a leading space or asterisk, and the joined file path points at nothing.

Both `sha256sum` forms put the path at the same position, so I shift the cut by one. Only lines longer than 66 count, and the path starts at index 66. This is simpler than trimming or splitting on whitespace, which would also strip real leading spaces from file names. The old single-space form stops being read correctly, so whatever produces our manifests probably needs a look to make sure it emits the two-character separator. I also update the summary comment to describe the accepted form. A test should pin down that one manifest with both "hash␣␣path" and "hash␣*path" lines, including a backslashed path, matches the real files.